When a bill's date is past the month-day due date, the alert-day count uses the number of days in today's month instead of the bill's month. Bills dated in a different month get the wrong due-day count. The month length should come from the bill date.

When chkfkmonthday is 1 and the bill day is past the configured fkmonthday, the code sets alertDayEdit and the formData field to monthdays minus fkdate.Day plus fkmonthday. Today, monthdays comes from DateTime.Now. A bill dated in a 31-day month but entered or edited during a 30-day month comes out one day short. Backdated bills across February are off by more. The comment above the branch even says "current month", so the rule was written down wrong, not just coded wrong. The days remaining belong to the bill's own month, so I take DaysInMonth from fkdate.Year and fkdate.Month. I also fix both comments so they describe the bill's month.

The same today-based calculation appears in other voucher files. They need the same fix so every form gives the same answer. A test should fix a bill date in a month whose length differs from the test-run month. For example, bill day 28 in a 31-day month with due day 5 should give 8. The test should check that alertDayEdit and the formData value match and do not depend on the clock. February in leap and non-leap years is worth a case too.